The live display on the main form does not work. When a block is connected and broadcasting, the labels for firmware, hardware, fault code and user ID stay blank, as do the port values and states and the DPLF fields. The status checkboxes and the Configure button's colour do not change either. The form should refresh on every timer tick. It should decode the frames of the protocol in use (J1939/DP Logic or CANopen), update the selected part's display, and blank everything when the connection drops or when a J1939 block goes silent long enough for NodeTimeout to run out.

The form already has a tmrUpdate timer, but nothing does its work on each tick. The pieces probably exist elsewhere. There are TimedEvent, a set of Process_MSG_ decoders for J1939 and for the CANopen TPDOs, one Update_ routine per part number plus Update_OFFLINE, and public ui_ fields and the sPortValue/sPortStatus arrays that those routines fill. Nothing connects them to the controls, so the form never shows what the bus says. I'll add a tmrUpdate_Tick handler in its own region to drive all of it.

The order inside the tick matters. TimedEvent runs first, and I expect it is where NodeTimeout counts down. Next come the decoders for the current HardwareType. J1939 and DPLogic share the same set: status, digital inputs, AD2 to AD5, both frequency statuses, DPLF1/2 and DPLT1 to DPLT3. CANopen uses TPDO1 to TPDO11. After that I choose the update routine. If we are not connected, or the block is not CANopen and NodeTimeout is 0, it is Update_OFFLINE. Otherwise I select on HardwareID over the ten known IDs. CANopen must not depend on NodeTimeout, because that counter probably only refreshes on a J1939 status frame, and a CANopen block would otherwise always appear offline. An unknown HardwareID falls through to no update, which leaves the previous values in place. That deserves a look later but it is not in scope now.

To get results onto controls, the obvious route would be dozens of explicit assignments like lblFirmware.Text = ui_lblFirmware. That is long and fragile as new ui_ fields appear. The names already line up, so I'll build a name-to-value dictionary instead. Slot i of sPortValue/sPortStatus maps to lblValue/lblStat, then port i \ 2 + 1, then A for even i and B for odd, covering 16 slots. Each ui_X field of modProcessUI maps to control X, with the DPLF1_d prefix renamed to DPLFd to match lblDPLFd1 and its siblings. I then find each control through the Form1 property of that name, using non-public instance binding, because designer controls are WithEvents fields exposed as properties. A name with no matching control is skipped quietly. CheckBoxes take CBool of the value and everything else takes CStr into Text. Colours do not fit this scheme, so btnConfigure.BackColor and the clicked CANopen save/restore button are set directly, the latter only if one exists.

Reflection on every tick costs something, but the counts are small: 32 port entries plus the ui_ fields. For a UI timer that is acceptable. One thing to watch is that a ui_ value of Nothing gives Nothing through CStr, which leaves the Text empty, and that is correct for blanking. For a checkbox it gives False.

For the tests to drive a form, Form1 needs a Dispose override in the designer file that releases components, so each test's form and its timer go away cleanly.

The tests should cover three cases, each with a 34044-1 picked and ports 5A to 8B set as digital inputs. First, under J1939, a broadcast of status, digital input and DPLF1 frames should fill in firmware "01.0A", hardware "34044-1", fault 7 and user 3. NodeAlive, ConfigSaved and Cmd57 should be checked and NodeFault unchecked. 5A should read "1b" and 5B "0b", the DPLF fields should show 0, 1, 3, 2, and Configure should turn green. Second, the values should go blank after enough silent ticks, reappear when broadcasting resumes, and blank again on disconnect. Third, under CANopen with NodeTimeout forced to 0, a TPDO1 frame should still show 5B on.